Opening a report from the report centre brings up only the bare template. It has no data behind it, so the preview shows empty fields. A double-click should open the chosen report in the print preview, filled with the data of the whole database, so users see real content.

Right now lstBerichte_DoubleClick loads the selected .repx with XtraReport.FromFile and calls ShowPreview on it straight away. Nothing ever attaches data, so every report comes up empty. ReportDataSource in the ReportBase library already exists to fill the reports' data set, so I want to reuse it here rather than build a second loading path in the form. I create one, call PublishDataToXtraReport on the loaded report, and then show the preview.

I switch to ShowPreviewDialog and wrap both the report and the data source in using blocks. A modal preview means the window is closed before either object is disposed. With the non-modal ShowPreview they would be disposed while the preview was still open. I keep the check for when no FileInfo is selected, now as an early return. A test should check that a template bound to tables such as history renders rows, and that the related medium and borrower fields resolve through the new relations. It should also check that rows whose referenced medium or borrower is missing still render, since those relations are not enforced as constraints.